Saving a sale challan or a replacement fails, or stores wrong stock figures, when Windows is set to a region that uses a comma as the decimal separator. On those machines a fractional quantity or cost is written into the product ledger statements with a comma, so the statement breaks or its values land in the wrong columns. Rate and MRP in the same statements already come out correctly. Quantity, balance and cost in the product ledger insert and update should behave the same way, so that saving works and the stock ledger stays right whatever the regional settings.

In the save routine, every grid row with a non-empty product either updates or inserts a tProductLedger row. Whether it is written as a sale or a replacement depends on whether column 28 holds "Sale". The statements are built by string concatenation. Rate and MRP from columns 11 and 10 already go through SqlNumber. But Qty and Cst in the update, and iQty, iPurQty and Cst in the insert, are joined to the string as they are. That calls their default ToString, which uses the current culture.

That is the cause. Under a comma-decimal culture a quantity of 12.5 becomes "12,5". In the update this gives "PrdlSaleQty=12,5,PrdlPurQty=", which is a syntax error. In the positional insert, the extra comma adds one more value than the column list allows, so the statement is rejected, or at best the values shift into the wrong columns. Whole numbers hide the bug, which is probably why it only shows up with fractional quantities or costs, and cost is the one most likely to have decimals. The comment above the sale insert explains the quantity triple: 0, iQty and iPurQty, where iPurQty is the negative of iQty. The replacement insert writes iQty, 0 and iQty. So the balance column carries the sign, and it has to be formatted the same way.

The fix I want keeps the style of the code around it. I wrap each of these numeric values in the SqlNumber helper that the same statements already use for rate and MRP. I could switch this code to parameterised commands; other places call InsUpDeleCall with ? placeholders. But here InsUpDeleCall takes only the finished string, and rewriting both the update pair and the insert pair around parameters is a larger change than the fault needs. Using SqlNumber also means there is one formatting rule inside a single statement, not two. The literal 0 values can stay as they are, because they format the same in every culture.

Edge cases. Negative numbers have to come out as a plain leading minus with a dot decimal. Invariant formatting gives that, so the sale balance of minus iQty stays valid SQL. Quantity and cost are probably already numeric at this point, so SqlNumber only has to format them. Where a value is still text, it should be read in the machine's own culture, which matches what the other file's SqlNumber now does. That way "12,5" typed on a German machine becomes 12.5 and is not refused. I still need to check that this file's helper behaves the same way. It throws on input that is not numeric, which is better than quietly writing bad SQL.

The same pattern turns up in the other save screens: the challan conversion code, the excise party-ledger credits, and a sibling challan detail writer. Those use PrdlBalQty adjustments, the dt1-driven insert, PLCredit values and prdlCost, and they are getting the same treatment. After that I should search the project for any other numeric values concatenated straight into SQL, because one missed column fails in exactly the same way.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should save one sale row and one replacement row with a fractional quantity and a fractional cost, through both the new-insert and the modify-update paths. It should then check that the generated SQL uses dots and that the stored values are correct: purchase, sale and balance of 0, q and minus q for a sale, and q, 0 and q for a replacement, with the cost exact. Running the same test under the invariant culture should give identical statements.